The code-behind pages under SRMP.DepartmentManage, and some elsewhere, are full of local variable names that say nothing about what they hold. Examples are GZ for a card-type business object, XZ1 for a dropdown list item, and ExMas for the prize-extend model filled in during audit and un-audit. These names make the binding and audit code hard to read and easy to misread. I want these locals renamed so the names say what they hold. Page behaviour, queries and updates must stay exactly the same.

In this page, the method that fills the filter dropdowns creates a Pe_CardType business object called GZ. It calls GetList("") and clears DropCardType. Then it reuses one ListItem variable, XZ1, for the "全部" entry and for one entry per row, with TypeName as both text and value. It does the same for DropPrizeType through Pe_PrizeType and PrizeName, still reusing XZ1. The audit handler and the un-audit handler each build a Pe_AllPrizeExtend model called ExMas. They copy the row's fields into it, set AuditingState to "是" or "否", and pass it to Extend.Update. On audit, AccountTime becomes today's date. On un-audit, it keeps the stored AccountTime.

None of this is broken. The problem is readability. GZ, XZ1 and ExMas give a reader no hint that they are a BLL instance, a list item and a model. In handlers where a BLL, a DAL and a model of the same Pe_AllPrizeExtend type sit side by side as Extend, Ex and ExMas, it is easy to mix them up. The same cleanup is going through the sibling pages too. There, names like BMMain, sysD and drttsj become allPrizeExtendBLL and rows, and modelPRMS_REQ_HEAD becomes model. So I want the names here to follow that pattern: cardTypeBLL, item, and allPrizeExtendModel.

I am keeping this a pure rename. I could also fold the duplicated dropdown-fill code into a helper, or merge the two near-identical audit handlers. But that changes structure. The two handlers differ in how they set AccountTime and in the audit handler's extra GetDetail call after the id == null check, and a merge could smudge those differences. I also leave Extend, Ex, p, CS, ds and Detailds alone in this file. Renaming everything at once makes the change harder to check. I will look over the other pages myself rather than assume they all match.

The edge cases are about scope and shadowing. XZ1 is declared once and reassigned across both dropdowns, so item must keep that single declaration and be reassigned the same way. I must not add a second declaration in the same scope, which would not compile. allPrizeExtendModel is local to each of the two handlers, so using the same name in both is fine. I need to make sure none of the new names collides with a field or another local in the class. The assignments must stay in the same order. That includes the odd spacing on the DepartmentCheck line, which is harmless either way.

Nothing outside this file depends on these locals, since they are method-scoped. No markup, BLL or DAL signature has to change. The related renames in the other pages are the same kind of local-only edit and can be done alongside this one.

There is little for a test to pin down beyond behaviour staying the same. The page should still compile. After load, DropCardType and DropPrizeType should both start with "全部", followed by every TypeName and PrizeName in order. Auditing a selected record should still save AuditingState "是" with today's date. Un-auditing should save "否" and keep the stored AccountTime. Every other field should be copied unchanged in both cases.